The attendance test confirms that opening Attendance checks in, takes the day's reward and adds it to the account. It does not confirm what the player sees. A regression in the panels would go unnoticed: which month days are marked completed, the streak progress, the accumulation count, or the reward pop-up and its close button. The test should also pin the visible result. The monthly grid, the continuous and accumulation panels, and the reward pop-up should all reflect the check-in, and the pop-up should go away when closed.

Today AttendanceChecksInTakesTheDaysRewardAndAChargeDay checks three things. CheckAttendance is sent once, GetAttendanceReward goes out with "[0]", and the account ends up holding item sid 10. After that it moves to the charge list. Nothing checks the UI state after check-in, so the test would still pass if the panels drew the wrong days or if the reward pop-up never appeared or never closed. The other test files in this set are adding similar checks on visible screens for the store, sweep and OAD shop, so I'm filling the same gap here.

I'll add the assertions right after the item check, before the charge part, while the check-in state is fresh. With this fixture's data I expect the following. Month slot 1 has __UI_Completed active and slot 2 does not. The first item of AttendanceContinuous is completed. AttendanceAccumulation's content label reads "0/7". The RewardResult pop-up shows the month title key, and its first slot's count label shows "10". I'll check activeSelf and label text directly through Host.Find and Label, so each check names the exact path it reads. I should confirm that these readings match the fixture's attendance reply, since I'm inferring the slot meanings from it.

Closing the pop-up has to happen through __UI_Button_Close, followed by an assertion that RewardResult is inactive. Otherwise the pop-up could stay over the charge panel and spoil the clicks that follow. I'll also update the comment above the test to say the reward now shows in its pop-up.